Comments in the collision detector still carry internal work-tracking tags such as "Perf P3 B1:", "P0-D:" and "P0-C:" at the start of explanatory notes and doc summaries. These labels mean nothing to anyone reading the code later and make the explanations harder to scan. I want those prefixes gone so each comment just states what the code does, with its wording otherwise kept. Nothing about behaviour should change. The same cleanup is being done in a few other files that carry similar tags.

The detector's comments explain real logic: the per-frame budget on ToothCollisionStatus.NOT_CHECKED checks, the precise-gap path in getPositiveCollision behind TeldezoFeatureFlags.CollisionPreciseGaps, the choice between crown and full meshes and trees in getCollisionMeshAndTree, getPreciseGap, the true-penetration branch of getCollisionSize and the TRUE PENETRATION section header. Several of them open with tags like "Perf P3 B1:", "P0-D:" or "P0-C:". Those read like phase or ticket identifiers. They don't describe anything in the code, so a reader has to skip past them to reach the explanation.

The fix is to strip the tag and keep the rest. Where the comment is an XML doc summary, the leftover text has to read as a proper sentence. So "P0-D: prefer the crown DMesh…" becomes "Prefers the crown DMesh…", and "P0-C: uses the true penetration depth…" becomes "Uses…". For inline notes I only capitalise the first word: "Budget —", "Precise path via closest-point distance", "Prefer crown-only trees…". I could rewrite the comments more broadly, or move the tags into a changelog. Neither is asked for. Rewording also risks drifting from what the code does, so I keep every other word as it is, including the Russian text in the budget comment.

One case needs care: the comment before the tree selection near the end. It says "prefer crown-only trees when both are available", yet the next lines call getFreshFullTree on both teeth. Presumably the crown-tree swap comes in the lines that follow, which the comment after it also mentions. I keep the wording and only drop the tag, because the content of that comment is not in scope here. I also leave TOOTH_CHECK_BUDGET_PER_FRAME and its value of 6 alone, since this is a comment-only edit.

Other files get the same treatment. ExportStlPanelController loses the "#HOLLOW-BASE-PANEL: panel-env port —" prefix. JawNamePositionSetter loses "Finding-to-closed-gum S4 + S5:", and its Czech sentence now starts with a capitalised "Kterákoliv". I should search the project for any leftover "P0-", "P3", "S4" or '#' tags so the cleanup is consistent. That is a scan I still have to run; I won't assume it is already clean.

No test is needed for behaviour, because only comments change. The useful check is that the project compiles unchanged and that no code tokens were touched by accident. The doc comments should still be well-formed XML, so IntelliSense summaries render the same way without the prefixes.